The device-side code for the Orderman/BT printer integration has leftover noise that makes it harder to read. Several load routines copy a record-definition name into a single-use local string (with a meaningless name like recDefinition1) just to index the device's record definitions. The stored-image print call also casts a literal zero to short for no reason. Please tidy these spots so each lookup and call reads directly. Behaviour must not change: the same record definitions ("Kartei", "Artikel", "Artikel2") and the same print arguments must be used.

Several routines that fill record hashtables such as clsVariablen.hashRecordsGa, hashRecordsBD and hashRecordsSG do the same thing. Each one declares a local string recDefinition1 holding a literal, "Kartei", "Artikel2" or "Artikel", and uses it exactly once to index _device.Resources.RecordDefinitions. The local adds nothing. Its name tells you less than the literal does, and it makes each routine look as though the name might be computed or reused later. I want to put the literal straight into the indexer. That keeps the lookup key identical, so RecordDefinition recDefinition gets the same object as before. The surrounding counter, progress-form and try logic is not touched. I considered pulling the names into shared constants, since "Artikel2" shows up twice. But that adds a new symbol for a small cleanup, and inline literals already match how the call sites read.

In the stored-image print path, PrintStoredImage receives (short)clsVariablen.BTPrinterFileXpos, (short)0 and 1. The cast on the literal 0 is redundant. A constant 0 converts implicitly to short, and the third argument, 1, is already passed uncast, so the call becomes consistent. The cast on BTPrinterFileXpos has to stay, because that value is a variable and will not convert implicitly. I also need to confirm that dropping the cast does not change overload resolution. If PrintStoredImage has an overload taking int in the second position, a bare 0 could bind differently. That needs a quick check against the printer API before I rely on it.

Nothing else in the project needs to change. A test should confirm that each loader still resolves the same record definition by name, and that the printed image lands at the configured x position with y 0 from slot 1, just as before.